Signature capture fails on long signatures: decoding writes into fixed 1000-entry buffers, so a signature with more points overflows them. Also, a signature whose first stored point is a pen-up marker draws a stray line from that marker. Every captured signature should decode and draw correctly.

getValuesFromSignature fills x, y and signatureByte, which are always allocated with 1000 entries, whatever the length of this.signature. The number of points written follows the input, so a long enough signature runs past the end of the arrays. Raising the constant would only move that limit. Instead I size all three arrays from the signature itself. The encoded string is longer than its raw part, so this.signature.Length bounds the number of entries, and one extra slot leaves room for the leading marker. Nothing else in the decoder has to change.

In the drawing code the starting point comes from index 1, and the loop starts at 2. A -11/-11 marker stored at index 1 is therefore treated as a real point, and a line is drawn from it. Starting the loop at 1 lets a first marker restart the stroke, the same as a later one does. When index 1 is a real point, the extra pass probably draws a zero-length segment to itself. I still need to check that this draws nothing visible. Tests should cover two cases: a signature that decodes to more than 1000 entries, which should now fill the arrays without overflowing them, and a signature that begins with a marker, which should draw no line out of the marker.